Projectile trails misbehave when a projectile doesn't face the default forward direction. A shell, rocket or torpedo turned toward +x should trail straight back along its heading, with its ribbon width across both the heading and the view (a torpedo past its length lies flat). Pausing with time scale 0 must not corrupt a tracer's trail with NaN vertices.

The effects tests only check trails for projectiles moving along z, so I can't yet tell whether the trail builder really follows the projectile's heading or quietly assumes a fixed axis. I'll pin it down by turning the shell, rocket and torpedo by Quaternion.Euler(0, 90, 0). Each trail should then run back along -x. Its width should come from crossing the trail direction with the direction to the camera, normalized, which gives the odd-looking yz offsets like 0.9487/0.3162 and 0.7071. The torpedo, once it has travelled past its own length, should instead lie flat, with its width in the horizontal plane, so its vertex sits one unit along z.

The pause case is probably a division by the frame's delta time, or a normalization of a zero-length step. With Time.timeScale at 0 the tracer records a frame of no time, and the trail is likely to produce NaN. I'd rather guard that degenerate step so the trail stays whole than skip recording entirely. The test asserts that no vertex has a NaN x. HUD line uvs and trim-with-progress get matching checks alongside.